A few local variable names in the profile explorer code mislead the reader. In the subclass listing, the prefix string that begins each "erlaubt"/"verboten" line is called `colon`. In the context menu handling for the Koordinatenreferenzsystem and Fachbedeutungen nodes, a flag meaning "the menu entry is not there yet" is called `alt`. Elsewhere, an enumerator over a SortedList is named as if it walked a hashtable. The names should say what the values actually are, so that later maintainers do not misread the logic. Behaviour must stay exactly the same.

In the loop over `alleUnterklassen`, a string starts out null. It becomes "  erlaubt:  " when the profile admits the subclass, or "  verboten: " when verbose mode is on and the subclass is instantiable. The string is then used as the start of the message written to `sw`. Calling it `colon` describes one character inside it, not its role. What it really is, is the introduction to the line, and its null state is what decides whether a line is written at all. `einleitung` says this and fits the German naming around it.

The two context menu branches follow one pattern. A bool set to true is cleared when the loop over `explorerDialogKontextMenü.Items` finds an item with the expected text. If it is still true afterwards, the submenu from `Tool` is added. The name `alt` ("old") reads almost like the opposite of what the flag means. True actually means the item is missing and must be created. I rename it `fehlt` in both branches, so the closing `if (fehlt) ... Items.Add(...)` reads the way it behaves. I considered inverting the flag to something like "vorhanden" and negating the condition. I decided against it, because that touches the logic, and a plain rename cannot change behaviour.

The same kind of clean-up applies to another file. There, `hashtableEnumerator` iterates `((SortedList)obj).GetEnumerator()`. The name suggests a Hashtable and unordered iteration, which is wrong for a sorted list. Renaming it `listenEnumerator` at every use (MoveNext, Value, Key) keeps the code consistent. I need to catch every reference, including the long `ErzeugeItem` call, or the code will not compile.

Edge cases are few, because these are local renames inside single scopes. The `fehlt` variables are declared separately in two sibling branches, so they do not clash. I should still check that no other local in those methods is already called `einleitung`, `fehlt` or `listenEnumerator`. I also want to make sure comments that mention the old names get updated. The comment about permitted and forbidden lines does not name the variable, so it can stay as it is.

There is no behaviour to test in the usual sense. The key check is that the project builds and the output is identical. In verbose mode the subclass report should still print the same "erlaubt"/"verboten" lines for the same classes. Repeatedly opening the context menu on the Koordinatenreferenzsystem and Fachbedeutungen nodes should still add each submenu only once and show it again on later openings. The object type list should still appear in sorted order with the same greying.